The shared data-definition interface is being reshaped, and the schema classes no longer fit it. `TableName` and `DBFields` are mapped to members now called `TableOrViewName` and `DataFields`. `Description` and `VisibleToUser` are mapped to members the interface no longer declares. `GetMetaProperties` is not tied to the interface at all. Every schema class, this QTel rate classification one included, needs to implement the revised contract so the project builds again.

This class exposes `TableName`, `DBFields`, `Description` and `VisibleToUser`. All four carry `Implements IClsDataDefinition.…` clauses that point at the old member names. `GetMetaProperties` builds a `MetaSchemaProperties` with the "QTel5000RateData" action class, but it is a plain public function with no `Implements`. The interface now names the table member `TableOrViewName` and the field member `DataFields`. It drops `Description` and `VisibleToUser`, and it declares `GetMetaProperties`. So the old clauses no longer compile, and the function has to be tied in explicitly.

I keep the public member names as they are and only retarget the `Implements` clauses. Renaming the properties themselves would break any caller that uses `TableName` or `DBFields` directly on the concrete class. I keep `Description` and `VisibleToUser` as ordinary public properties with no `Implements`, because the user-facing text about unbilled call types may still be read through the class. Whether anything reads them through the interface still needs checking. The `DBFields` getter keeps its lazy caching via `GetFields`. Every other schema class needs the same edit, in the same pattern. Since this is a compile-time contract fix, the real test is a clean build. A small test could also check that `TableOrViewName` and `DataFields`, read through the interface, match what the class returns directly, and that `GetMetaProperties` reached through the interface still carries the expected action class.